The auth module exposes its sign-in-from-offline callback under a misspelled public name, `onoSignInFromOffline`. The name is confusing and inconsistent with the other callbacks such as `onSignOut` and `onFBMerge`. It should be `onSignInFromOffline`, and every place that uses it should keep working.

The auth module declares a public `UnityAction<string>` field called `onoSignInFromOffline`. During setup it wires `authService.OnSignInFromOffline` to dispatch into that field through `HUtils.DispatchHandler`, passing the old uid. The stray "o" is only a typo. It works, but it breaks the `on...` naming that `onFBSignIn`, `onFBMerge` and `onSignOut` follow, and callers have to type the odd spelling.

I'll rename the field to `onSignInFromOffline` and update the dispatch lambda to match. The framework facade's `SignInFromOffline` property reads and writes `AuthModule.onoSignInFromOffline` in its getter and setter, so both accessors need the new name too. Because the facade property's own name stays the same, its callers are unaffected.

I'm not adding a forwarding alias for the old name. Keeping a misspelled public member around would defeat the point of the rename. Anything else that still uses the old spelling, in other assemblies or in serialized references, still needs a look. A small test should confirm that assigning through `SignInFromOffline` and then raising the service's offline sign-in event calls the handler with the old uid.